In the cart rule migrator, the list of PrestaShop restriction flags is named as if it held only shipping settings. It actually holds free shipping together with carrier, group, cart-rule, product and shop restrictions. The misleading name makes the summary-building code harder to read and review. Rename it to describe what it holds, with no change to the text produced or the value returned.

The method that builds the cart rule description collects the flag names free_shipping, carrier_restriction, group_restriction, cart_rule_restriction, product_restriction and shop_restriction, keeping those that PrestashopJson.Bool reports as true. That list is called shippingFlags, but only one entry has to do with shipping. The list does three jobs. It decides whether to append the note about NopCommerce's automatic discount application, it is joined into that note, and its Any() result is the second item of the returned tuple. Anyone reading the tuple's boolean would probably take it to mean "has shipping settings", when it really means "has any of these restrictions". I'm renaming it to restrictionFlags in all three places.

This is purely a rename. The flag list, the filter, the message text and the returned values all stay the same, so any caller that uses the boolean, perhaps next to the helper that checks for restrictions the plugin cannot enforce, sees no difference. I'm making the same kind of readability cleanup in the customer group migrator, where role2 becomes groupRole. No new tests are needed. Existing tests of the description text and the boolean result should pass unchanged, and a quick check that a rule with only product_restriction set still yields true would confirm nothing moved.